The adventure scene fetches its own adventure info on startup: it sends an `ai` request, sets the story status and builds a fallback info panel. That duplicates work probably already done by whatever opens the scene. The scene should only show the adventure info it receives in its info panel and let the player return to the lobby, so each piece of setup happens in one place.

Right now `AdventureManager` does three setup jobs itself. `Awake` assigns `instance` and creates a hidden `AdventureInfoPanel` object if none is wired in the inspector. `Start` sets `adventure_status` to `main` on `SceneControlManager` and sends `{"cmd":"ai"}` through `compo_Lobby`. `ReceiveAdventureInfo` then drops any reply that is null, has no `param`, or has an `rs` other than 0. Whatever opens this scene probably already requests `ai` and sets the status, so doing it here again means a second request and a second reply. I am removing `Awake` and `Start` completely rather than putting a guard around the send, so the scene only displays what it is given. Since `Singleton` probably sets `instance` on its own, the assignment in `Awake` should not be needed, but I still need to confirm that.

This also drops the fallback panel, so `AdventureInfoPanel` has to be assigned in the scene. I need to check the scene wiring. `ReceiveAdventureInfo` will now pass `dict["param"]` straight to `Show`. A reply with no `param`, or with a failing `rs`, would then throw or pass null. I need to confirm that the `ai` dispatch only delivers successful replies. A test should check that entering the adventure scene sends no extra `ai` request and that a normal reply fills the panel.